The custom scroll control's code is hard to read and search. Two private fields that hold the per-step scroll amounts are misspelled ("Scorll"), some integer divisions carry casts that do nothing, and two painting routines keep a local copy of the label text under a name that suggests a size but is never used. Similar misspellings and leftover casts exist in nearby forms. I want these cleaned up so names read correctly and the code says only what it does. Scrolling, clamping and painting must behave exactly as they do now.

The control works out two step sizes in initScroll. When dbTotalRatio is below 1.0 both are zero. Otherwise the bar step is the ceiling of the ratio, and the panel step is m_pnlDataBass.Height divided by that bar step. ScrollPanel returns at once if either step is zero, then moves the bar and calls ScrollItem with the panel step. setScrollbarLocation clamps an offset to m_nExtraArea and maps it back to a bar position through the same two fields. All of this is correct. The trouble is that the two fields are spelled m_nScorllPnlMovement and m_nScorllbarMovement, so a search for "Scroll" misses them and every reader stumbles on them.

I am doing a rename, not a rework. Both fields are private, so every use should sit in this class: the declarations, initScroll, the guard and step lines in ScrollPanel, and the guard and bar calculation in setScrollbarLocation. If the class is partial, another part could still refer to the old names, and the compiler will catch that. I keep the same prefix and word order and change only the spelling. The spaced-out guards in ScrollPanel stay as they are. Reformatting them would make a spelling fix harder to review.

The casts also go. In the wheel handler, e.Delta / 120 is already integer division on ints, so wrapping it in (int) adds nothing. Truncation toward zero still maps one notch up to 1, one notch down to -1, and a partial notch to 0, as the comment says. The panel-step line in initScroll has the same redundant cast around an int-by-int division. Dropping it keeps 500 / 3 = 166 from the worked example. The divisor cannot be zero on that branch, because the ratio is at least 1.0 there and its ceiling is at least 1.

Both label-painting routines declare string nSize = item.Text and never read it. The name suggests a measurement, which misleads anyone trying to follow how the label is drawn. Reading Text has no side effect, so removing the line cannot change what is painted. The switch on m_enLblStatus and the use of nX and nY stay as they are.

The neighbouring forms have the same kind of noise, and they change at the same time. The sliftR inset becomes nLeftInset. pnlsende becomes btnSender. nMainWindownLocationX becomes nMainWindowLocationX. bExcutedWarning becomes bExecutedWarning. tTempNum becomes nRegionH. initFocusTitelLocation becomes initFocusTitleLocation. CollapsFocusDataTbl becomes CollapseFocusDataTbl, and the comments that name it change too. Casts such as (int)(24) come out of the Size constructors, and a ToString() on a key that is already a string goes. Method renames need every caller and delegate assignment updated, so I will search the whole project for the old spellings rather than rely on the ones I know about.

Nothing here should change behaviour, so the tests should pin the behaviour down rather than the names. With a 500-pixel panel in a 200-pixel control, the bar step should be 3 and the panel step 166. Wheel deltas of 120 and -120 should move one step up and one step down. A delta of 60 should move nothing. A panel shorter than the control should give zero steps, and setScrollbarLocation should put both the panel and the bar at 0. setScrollbarLocation should clamp offsets below 0 and above m_nExtraArea. A clean build with no remaining "Scorll", "Colla"+"psF" or "Titel" identifiers confirms the renames are complete.